The upload base station code that talks to MySQL is hard to read. Every call to close a connection, and every access to a command's CommandType, CommandText or ExecuteScalar, is wrapped in an explicit cast to the generic System.Data.Common base class, even though the Devart connection and command objects already expose those members. The noise hides what the methods actually do: the connection check and the CC_DownloadPoint_Add call. I want these call sites written plainly against the objects themselves. Behaviour must stay exactly the same, including the error text and return values.

The connection-test method opens a MySqlConnectionEx with TryOpen, closes it and returns the result. The download-point method does the same open check, then builds a Devart MySqlCommand that calls CC_DownloadPoint_Add with named parameters and runs ExecuteScalar. It treats -1 as a failure, and on an exception it builds error from the command text plus the message. In both methods every Close, CommandType, CommandText and ExecuteScalar goes through a cast such as ((System.Data.Common.DbConnection)(cn)) or ((System.Data.Common.DbCommand)(command)). None of that needs the cast. MySqlCommand and MySqlConnectionEx reach those members through their base classes, so calling them directly binds to the same thing.

The one thing I have to be sure of is that direct calls don't pick a different member. If MySqlConnectionEx or the Devart command hid Close or CommandText with a new, non-virtual member, dropping the cast would change which code runs. The cast would then be doing real work. MySqlConnectionEx is probably our own wrapper, so I need to check whether it declares its own Close; if it only inherits or overrides, the direct call is equivalent. I'll keep the control flow exactly as it is. That covers the early close-and-return-false when TryOpen fails, the -1 check, the error string format and the close after the try/catch. I won't switch to using blocks now, because that would be a behavioural tidy-up beyond this cleanup. Other files in the project probably carry the same cast pattern and should get the same treatment.

A test should pin down the observable behaviour, not the syntax. With an unreachable database, both methods return false and the connection ends up closed. With a stored procedure result of -1, or one that throws, the add method returns false, and error begins with the CALL CC_DownloadPoint_Add command text followed by "---".